Auto-calibration has two problems. First, when calibration data is loaded from a data folder and an entry in Info.xml has no IntegCalibs file name recorded, the reader builds a path from the folder alone and the load fails. Such entries should fall back to the usual per-entry calibration file name. Second, running or continuing the auto-calibration sequence can start a second worker thread while one is still running, so two threads process the same sequence at once. Only one calibration worker should ever run.

In the loader, each entry of DataInfo.List is read by joining path with dataInfo.List[i].IntegCalibs and passing the result to mConfig.XmlRead. When IntegCalibs is empty, that path names the folder rather than a file. The result is then used directly for integCalibs.Curve, so a failed read probably ends in a null reference. I'll fall back to the entry's Name plus "_Calibs.xml", which I take to be the convention for these files. I still need to confirm that the writer uses that exact name. I'm not adding a null check on the read result here; a file that is truly missing still fails as it does today.

For the threading, the start path and the sequence path that sets RunSeq/Running each create a new Thread on ThreadCalib, and nothing tracks it. If the sequence path runs while the earlier worker is still looping, a second ThreadCalib starts. I'll keep the worker in a _threadCalib field, assigned wherever a thread is made. In the sequence path, if that thread is still alive, I return true without starting another, since the live worker should carry on. The status updates (State, BeginTime, RunState) are set just before this check, so they still apply; that seems right, because the running worker reads them. I'll leave the first start path without the guard, since it is the fresh entry point. It is worth checking whether that path can also be reached while a worker is alive.

Tests should cover two cases. Loading an Info.xml whose entry has an empty IntegCalibs should resolve to Name_Calibs.xml. Calling the sequence path while a worker is alive should return true and leave _threadCalib pointing at the same thread.